The load-control form reads the selected operating mode (CC, CV, CW, CR, LED voltage, LED current, LED coefficient) from the colour of the highlighted mode button. Different parts of the form expect different colours: black-and-white here, orange, yellow and pink elsewhere. So whichever colour a button actually shows, some handlers see no mode selected and silently do nothing. Range changes, knob setpoints, saved parameters and layout updates then fail without any error. Every part of the form should recognise one selected-mode highlight, magenta with background, so the active mode behaves the same everywhere.

Right now this handler decides the mode by testing each mode button's ColorTable against eButtonColor.BlackAndWhite. The range handler checks CV, CC, CW and CR in that order. Depending on which matches, it calls IteLoad_SetVoltRange, IteLoad_SetCurrRange, IteLoad_SetPowRange or IteLoad_SetResRange, stores the new range in FcMaxMinValue, and refills the grid column limits. The knob handler walks CV, CC, CW, CR, then the three LED buttons. It caches the setpoint, swaps the decimal separator and writes commands such as "VOLT ", "CURR " or "POW " through IteDC_WriteCmd. If no button matches, neither handler sends anything, and neither reports an error.

The problem is that the same test is spelled with four different colours across the form. This file uses BlackAndWhite. The parameter-saving code uses OrangeWithBackground. The layout routine, whose summary says the mode is read from the Yellow button, uses Yellow. The run-state and set-value code uses Pink. A button can only carry one ColorTable at a time, so at most one of these groups can ever agree with what the mode buttons really show. The rest fall through every branch and quietly skip their work. So a mode can look selected while the range, setpoint, save or layout step does nothing.

I'm settling on eButtonColor.MagentaWithBackground as the one selected-mode colour and replacing BlackAndWhite with it in every mode check here: the four range branches and the seven knob branches. The other handlers get the same replacement from Orange, Yellow and Pink. Their comments also need updating, since several of them name the old colour as the selection marker. I did consider dropping colour detection altogether and keeping the active mode in a field. That would be sturdier, but it changes how every handler and the mode buttons work together. Unifying the colour fixes the actual mismatch without reshaping the logic, so I'm keeping that step separate.

The essential companion work is wherever a mode gets marked. That is probably the mode-button click handlers and ClearOperationModeStatue, which has to reset every button before highlighting one. They must assign MagentaWithBackground to the chosen button and some other colour to the rest. Those places, and any other file that compares ColorTable, still need a look. A single stray old colour would bring the silent no-op back, and the compiler cannot catch it because every value is a valid enum member.

Edge cases stay as they are. If two buttons were somehow highlighted together, the earliest branch in each chain would win. The chains are ordered differently in different places: CV comes first here, CC first in the save code. So a double highlight could make the handlers disagree, which is one more reason the reset must come before each mark. If nothing is highlighted, nothing is sent, as before. The CR branch still depends on its radio buttons, and the LED branches still re-read the ranges of the other two LED quantities after a write.

A test should select each mode in turn and then check several things. Changing the range must call the matching IteLoad_Set*Range and update the matching FcMaxMinValue range field. Moving the knob must send the right command prefix with a '.' separator, even under a comma-decimal culture. The run-state logic must leave btnSetRange alone in CR and the LED modes. Saving must fill the matching mode's hotkey and table fields. It should also confirm that after switching modes, exactly one button carries the highlight colour.